Brace placement in the UI scripts is inconsistent. Control blocks open their brace on the same line, while methods and classes put it on its own line. This makes the code harder to read and review. Every if, else and loop should be reformatted to use Allman-style braces, with no change in behaviour.

In UI_OverBtn, the press handler's `if(is_down)` and `if(IsPress && IsHover)` blocks and the `if(!Scale.IsStop())` block in the virtual `Update` all open their brace at the end of the condition line. Method bodies in the same class already put the brace on its own line. The same mismatch runs through the sibling UI classes: UI_TogleBtn (which derives from UI_OverBtn), UI_Button, IconRot, LoadingBar, FadeEntity, StationName, BunnerMgr, MenuModeSelect and OpLogo. So I am moving each block-opening brace onto its own line. Where an `} else {` appears, it splits across three lines.

This is whitespace only. The conditions, early returns and the calls to `OnBtnPress`, `Scale.UpDate` and `SetScale` keep their order and meaning. I am deliberately leaving single-line guards such as `if(SelFlg[i]) { return true; }` as they are, since they have no multi-line body. No test should change. A compile and a quick check that button press, toggle and scale animations behave the same are enough. The files not covered here probably still need the same pass.